The level map needs to tell which levels are special: a level where something new joins the player should look different from an ordinary one. The unlock manager only knows the levels at which boosts open and whether a boost is open yet. It does not know when each character, baby bird and background animal joins, and it cannot answer "what joins at this level?". The map should be able to ask, for any level, which boost, character, baby bird or animal it brings. It should also be able to ask for only what is new on the newest level reached, so that each arrival is shown the first time that level is played.

Today UnlockManager keeps a single table, boostUnlockLevel, that maps each BoostType to the level where it opens. IsBoostUnlocked compares that level with MaxLevelUnlocked. Nothing records when characters, baby birds or background animals arrive. The map's SelectLevel decides whether a button is a "power" level by asking the manager, for its ID, whether any boost, character theme, baby bird theme or animal joins there. It also treats ID 5000 as special. So the manager needs a level-to-item lookup for all four kinds. SelectLevel also compares against AnimalsID.None, which is not a real value. It should compare against Animals.None, and that means the Animals enum needs a None member.

I will add three tables next to the boost one. Character themes go from Kid at 1 up to Chef at 150. Baby birds cover the fly-away colours plus the two attacking birds at 25 and 75. The four background creatures come in at 3, 8, 16 and 22. I am leaving the character table public as characterThemeUnlockMap, probably because other screens read it, and keeping the other two private. All four questions share one shape, so one generic helper does the work. It takes the table, the level, an onlyNew flag and the "none" value to return when nothing matches. The public ToUnlockBoost, ToUnlockCharacterTheme, ToUnlockBabyBirdTheme and ToUnlockAnimal methods are thin wrappers around it. Writing four copies of the same loop would invite drift. Reversing each dictionary into level-keyed tables would break as soon as two items share a level.

With onlyNew set, the helper answers only when the level equals MaxLevelUnlocked. That way the "new arrival" popup shows while the player is on the frontier level, and not on replays of earlier ones. Without the flag, it answers for any level, which is what the map buttons want.

There are edge cases. Several items can share a level: level 1 brings both Kid and the blue bird, but those sit in different tables, so each question still has one answer. If two entries in the same table ever shared a level, the helper would return whichever the dictionary iterates first. That would be arbitrary, so the tables should keep levels distinct within each kind. Adding None at the head of Animals shifts the integer value of every creature. Any serialized field or saved int that stores an Animals value probably needs a look so it does not silently move to the neighbouring creature. The wrappers also rely on BoostType.None, CharacterTheme.None and RescueBirdTheme.None existing, which I should confirm.

Tests should pin down that with onlyNew false, level 3 returns Bg_Creature_1, level 5 returns FlyAway_Bird_Red, and a level with nothing returns None for all four kinds. With onlyNew true, the answer comes back only when the level equals MaxLevelUnlocked. A map-scene test can then check that buttons for such levels are flagged as power levels and ordinary ones are not.